Posting a ledger pair from the screens doesn't work end to end. The screens pass the own side (the business row plus its settlement) and the opposite side to the institution ledger pair posting. The inter-branch check reads the contra operation from the business row, and it doesn't get the own header in this path. A cash-in against a deposit account should post both sides, credit the deposit account's balance and leave a balanced accounting voucher linked from the deposit ledger header. Pair postings are the normal screen flow, so they need to work and need test coverage.

In the pair path of `clsInstLdgrPosting`, the incoming ledger dataset is copied twice. `DsHdr` keeps only `HeaderLdgr` and `DsDet` keeps only `DetailLdgr`. Branch and business date are then read from the first header row. The IBT check further down works from `DsBO` and reads the contra operation (`AOprtnID`) from it, but this path never fills `DsBO` from the own header. So the check probably sees an empty or stale business object, and the pair is rejected or classified wrongly. The fix I want is to set `DsBO` to a copy of `DsHdr` right after the split. The own header is the business row, so it is the correct source. A copy also keeps later edits to `DsHdr` from leaking into the check. I'd rather not change the IBT check itself to read `DsHdr`. Other callers fill `DsBO` their own way, and changing the check would affect them. I'll add a short comment saying why the copy is there.

For the test, I need a way to build one side's XML the way the screens do. The existing `Business` and settlement builders produce `<NewDataSet><Table …>` fragments. A small helper can rename the business row to `HeaderLdgr` and the settlement to `DetailLdgr`, then wrap both in one `NewDataSet`.

The test posts a cash-in of 60 from `ILPCSH1` to `ILPDEP1`. The own side is a CSH business row carrying FAS transaction id `F48001`. The opposite side is the mirrored DEP row with its own settlement. The test should pin down five things. The return code is "-1". The second element is the group id "48001". The balance of `ILPDEP1` rises by exactly 60 from its value before the call. The DEP ledger header for group 48001 carries `F48001`. `FAS_tVoucher` for that transaction sums to 60 on both the debit and the credit side, so the voucher is written and balanced. Reading the balance before posting keeps the test independent of fixture state.